This data-table row class exposes Component, MaxStar and Quality but not the row's display name, which the table now carries in its next column. UI code needs that name to show alongside the other fields, the same way several sibling tables are also gaining a Name.

Today the class keeps Component, MaxStar and Quality as private fields. It reads them through lazy getters that call Init when mIsInit is false. Parse fills them from fields[3], fields[4] and fields[5] of the tab-split row and then sets mIsInit. The table now has a text name in the column after Quality, and nothing reads it. I'll add m_Name with a matching lazy Name getter and assign fields[6] in Parse before mIsInit is set, so both the delayed and the eager load paths pick it up.

The name is free text, so I store it raw and do not parse it. The other new Name columns in sibling tables are handled the same way. This assumes the data file really has a seventh column. If it doesn't, fields[6] throws during Parse, so the exported data needs a check. A test should load a row with a known name and assert that Name returns it under both delayed and immediate loading.